A transfer session that someone cancels in another window while the audit list is still open can still be imported. The Import button stays active, and the failure is not turned into a readable message. Import should be refused with a clear "is cancelled" message, and for an already cancelled session the button should be disabled. That keeps cancelled payroll data from being read in.

At present the enabled state of DatenImportToolButton depends only on mTransferVarPaymentAuditController.IsImportActionEnabled(), which does not look at the selected session's state. ImportActionExecute dispatches to whichever audit list or detail state is current, with no error handling. If the session is cancelled while the list is already open, the button still looks usable. Whatever the import path raises then goes nowhere useful. I probably still need to confirm that the backend import throws a BaseWrapper.VException for a cancelled session.

I am fixing both paths. The button's enabled check also requires that mTransferSessionPYListState.GetSelected()?.SessionState is not CANCELED. The null-conditional keeps the no-selection case from crashing. The whole dispatch is wrapped so that a VException is shown through the controller's ShowException and does not escape. The UI guard alone is not enough, because the state goes stale when a second window does the cancelling. The test covers both cases. It opens a session, cancels it through CancelTransferSessionsPY behind the open list, clicks import, and expects a message containing "ist storniert". It then goes back, reloads, reselects the session, and asserts that the button is disabled.